Every call into the native AI scale library leaks unmanaged memory. Each request string is copied into a block allocated with Marshal.AllocHGlobal so the native side can read it as a C string. That block is never released after the call returns. The scale software calls these operations often: predict on each weighing, plus progress polling, queries and deletes. So the process keeps growing for as long as it runs. Each request buffer should be released once the native call is finished, including when the call throws. The public methods must keep their behaviour and results exactly as they are.

Today bufPost turns the JSON request into UTF-8 bytes and allocates bytes.Length + 1 bytes with Marshal.AllocHGlobal. It copies the text in and writes a zero terminator just past it, then returns the pointer. Every public operation uses the same pattern in one expression. It builds para with JsonConvert, passes bufPost(para) straight to AIScale.AIScaleAPI, and reads the reply with Marshal.PtrToStringAnsi. No method keeps the pointer, so none can free it. The comment on bufPost already admits that each call leaves the block allocated.

The cause is simply that ownership of the buffer is lost inside that nested expression. About twenty methods repeat it: the learning and gallery calls, predict, query, delete_img, delete_label, delete_all, update, uploadimg, the data upload and download calls, SDK_version, data_cleansing and so on. A frequently polled call like update_progress or predict leaks a small block every time. Over a long-running session that adds up.

I could free the buffer inside bufPost, but that is impossible, since the native side needs it alive during the call. I could also add a local variable and a try/finally to every method. That repeats the same boilerplate twenty times, and a future method could easily forget it. Instead I'll add one private helper, callAPI(string para). It calls bufPost, passes the pointer to AIScale.AIScaleAPI, converts the reply with PtrToStringAnsi inside a try, and calls Marshal.FreeHGlobal in the finally. Each method then just replaces its nested expression with callAPI(para). The freeing happens whether the native call returns normally or throws. The reply string is already copied into managed memory before the finally runs, so freeing the request buffer cannot corrupt the result. I'll also update the bufPost comment to say that callAPI frees the block.

I'm only freeing the request buffer. The pointer the native side returns is a different matter. Who owns it is a question for the native library's contract. Freeing it with FreeHGlobal could be wrong if the library allocated it some other way or reuses a static buffer. So I'll leave it untouched. One assumption still needs checking against the native library: that AIScaleAPI does not keep the input pointer after it returns. If it queued work holding that pointer, freeing it would break things. A synchronous call reading a JSON string probably does not. The ANSI reading of the reply stays as it is. That mismatch is noted in a comment and is out of scope for this change.

Nothing outside this file needs to change. The public signatures, the JSON built for each request and the way replies are deserialized into AIResult all stay the same. Some methods wrap the call in their own try block and others don't. That structure remains, because callAPI only replaces the inner expression. Any exception from the native call or from the conversion still propagates exactly as before.

A test should pin down three things. The string returned for a request matches what the old expression produced. The request buffer is released after a normal return. It is also released when the native call throws. With a seam around the native entry point, I would count allocations and frees across many calls, such as repeated update_progress. The net count should end at zero. A longer soak run calling predict in a loop should show unmanaged memory staying flat rather than growing.